Clearing Bridgit's standalone context leaves the chat half in the old context. The request is cancelled and the context messages are dropped, but the form title, chat type, context owners, visible conversation and chat log all stay as they were. Clearing should fully return Bridgit to its plain, no-context state, so that late results from the old owner, such as the report designer, cannot land in it.

Today `ClearStandaloneContextAsync` cancels the active request and clears the unpinned file buffer. It then calls `ClearActiveStandaloneContextMessages` and empties `_activeStandaloneContextKey`. Its own comment says that emptying the key stops `ShouldDetachStandaloneContext` from detaching anything on the next apply. So the owner is never detached, and `_standaloneContextType` and the five owner fields keep their values. The title, the loaded messages, the chat log and the composer options also keep the old context's state. The designer's result publisher gates on `IsStandaloneContextActive`, which probably relies on that leftover state, so stale state there matters.

I'll rewrite the method to detach explicitly through `DetachStandaloneContextOwnerAsync("standalone_context_cleared", False)`. I read the active key first, because detaching may change it, and I need that key to remove the entry from `_standaloneContextMessages`. I still need to check whether the detach also covers the request cancellation the old code did.

After detaching, I reset the chat type to `Bridgit` and null every owner. I restore the "Bridgit AI" title and reapply the streaming and upload settings. Then I empty the visible chat, reset the log and resend the system messages, in that order. Last, I reapply the general composer options and the host mode panel. If `aiChat` is `Nothing`, the method returns early.

A test should pin down the following after a clear:
- the title, type, owners and key are all reset;
- the old key's messages are gone;
- `IsStandaloneContextActive` is false for the previous owner.